The delay unit converter misbehaves at the edges. Converting a value back to a code does not limit it: a negative entry wraps to a huge unsigned code, and large entries go past 3000. The inch display is wrong because it multiplies by 2.54 instead of dividing, so code 480 shows 863.6 inch instead of about 133.9. `FromDB1000` also throws on ordinary codes instead of returning a float. Codes should stay within 0 to 3000, inches should display correctly, and `FromDB1000` should work.

In ConvertBack I take the value `dd` and the unit string and compute `code` as `(uint)Math.Round(...)` in each of the ms, cm and inch branches. Nothing bounds the result. A negative rounded value cast to `uint` wraps to a very large number, and nothing caps the top either. I want each branch to clamp the rounded double into 0..3000 before the cast. That keeps negatives from ever reaching the unsigned cast, and it matches the 0..3000 range that Convert applies going the other way. I clamp per branch rather than once at the end, because by the time `code` is a `uint` the wrap has already happened.

In Convert the inch case computes `code / 48f * 34f * 2.54`. That takes centimetres and multiplies them by 2.54, which is the wrong direction. Centimetres to inches is a division. The inverse in ConvertBack already treats centimetres as inches times 2.54, so only the forward path needs fixing. The example comment on the cm case also states the wrong inch figure (863.6), so I'll correct it to about 133.9 as well.

`FromDB1000` casts the converter's result straight to `float`. Convert returns `dd`, which is a boxed double, and unboxing a boxed double as `float` throws. So I unbox it as `double` first and then narrow it to `float`.

Tests should check that a negative ConvertBack input yields 0 in every unit, and that an oversized input yields 3000. They should check that code 480 in inches gives about 133.9. They should also check that `FromDB1000` returns a float without throwing.